On the change-location page, the location and sub-location values posted back are accepted as they are, so a tampered request can switch a user into a location or store they are not assigned to. Before the session is updated, the submission should be rejected with an "Invalid Location" message, sending the user back to the page.

In the post handler, the code creates a cache, loads SubLocationList for the posted LocationId through commonFunction.GetUserStoreLocation(LocationId, 1), and then goes straight to SetUserSession and SetConfigurationSession. LocationId and SubLocationId come from the request. Nothing checks that they belong to the current user. Probably only the dropdowns on the page limit the choices, and a hand-built post gets around them.

The service already builds the user's allowed lists, so I'll check the posted values against them and not write a separate query. I load LocationList from commonFunction.GetUserLocation() and test whether its Value entries contain LocationId.ToString(). SubLocationList is already built for that location, so it must contain SubLocationId.ToString(). If either value is missing, I set TempData["Message"] to "Invalid Location" and redirect to ./ChangeLocation before any session value is written. This assumes the Value strings are the plain ids. I still need to confirm that, and also that the page shows TempData["Message"]. Tests should cover three cases: a location the user does not have, a sub-location that belongs to some other location, and a valid pair that still updates the session.